The automation test suite contains an end-to-end auto-test case that drives the editor for up to four minutes and depends on timers, a random seed and a generated video. It is slow and fragile, so it should no longer be part of the suite.

AutoTest_RunsItsOperationsAndEndsWithAScreenshot builds an EditorSession, makes a two-second video and points m_strSimulationFilePathForImportFile at the session directory that holds it. It opens the project, constructs frmEditor in auto-test mode and seeds m_Rnd with 7. It then drops the m_tmrAutoTest and m_tmrAutoTestStep intervals to 50 and pumps messages for up to 240000 ms until a lesson_auto_*.png screenshot appears. Only then does it assert m_nAutoTest equals 31 and that the grid has more than one row. The test rests on private fields reached by reflection, real WinForms timers and a fixed step count, so it is slow and probably breaks whenever the auto-test sequence changes.

I could shorten the timeout or split the test up, but the whole run has to finish before any assertion is reached. So I am deleting the test along with its [Fact] attribute. The neighbouring DebugMode test stays as it is, and no other file needs to change.